The toast styling code is hard to read. The color filter sits in a variable called layerDrawable, which is misleading, and the API-level check casts SdkInt to int and compares it with a bare 29. Both should state their intent clearly without changing when or how toasts are styled.

Right now the toast code builds a ColorMatrixColorFilter and stores it in a variable named layerDrawable, which it is not. The name suggests a drawable layer when it is a filter applied to the toast view's background. The guard that decides whether to style the toast casts Android.OS.Build.VERSION.SdkInt to int and checks it against 29. The comment above it explains that from API 30 text toasts may have no view. The logic is fine, but the magic number hides which release is meant. The same kind of cleanup is going on in other Android-side files: int-cast SDK checks are becoming BuildVersionCodes comparisons, and misleading local names are being fixed.

I'll rename the variable to colorFilter and compare SdkInt directly against BuildVersionCodes.Q, which is API 29. Keeping the <= comparison keeps the boundary exactly where it was. The matrix values, the minimum width and the white text color stay as they are. Behavior should not change at all. A quick check on an API 29 device should show the styled toast as before, and on API 30 or later the block should be skipped.